When loading this form fails, the error report dialog appears and the form is disposed. After that, the code still goes on to update the amount boxes to show whether scratch pad entries exist. Those calls act on a form that has already been torn down. After the error report, the load should stop cleanly.

Right now the exception path shows objfrmErrRep with ShowDialog and then calls this.Dispose(). Execution then falls out of that block and reaches the BraneNo.changeApprIfScracthPad calls for txtRIExtEncloseElrevan, txtRIExtIncTax, txtRIExttaxWithHeld and the others. The existing comment even says these calls run after a load exception. Touching text boxes on a disposed form can probably throw again, or at least do useless work and query scratch pad data for a record that never loaded. The simplest fix is to return right after Dispose. That stops the rest of the method on the failure path and leaves the success path exactly as it is.

I could instead move the scratch pad calls up into the try body, but that reorders code and widens the try. A return keeps the change small. The comment also needs rewording so it no longer says these calls run after an exception. Anything later in the method after these calls will also be skipped on failure, so I still need to check that nothing there must run. A test should force a load exception and confirm that no scratch pad marking happens once the form is disposed. A normal load should still mark each box.